The LAN game search can throw while the player moves around the menus. Incoming announcements are handled on a socket thread, which edits the list of found games while the main thread is expiring old entries and the join screen is drawing them. Leaving the join room and coming back stops and restarts the search while a receive is still waiting, and the old callback then fails or keeps receiving. The browser should stay stable through these steps, with no exceptions in the log and no duplicate or stray receives, so the server list stays trustworthy.

Today the main thread walks `games_room.m_lstGames` to find entries whose receive time, kept as a string in `gameType`, is older than `fTimeMessagesLive`. It collects their indices and then removes them from the back. At the same time, `EndAsyncReceive` runs on a socket thread. It calls `EndReceive` on whatever `objUDPClient` holds at that moment, scans the same list for the sender IP, and either replaces that entry or appends a new one. It always finishes by calling `BeginAsyncReceive` again. `StartSearching` clears the list with no coordination at all, and the join screen in `games_room` also enumerates the list while drawing.

The first cause is plain unsynchronised access to a `List<HostData>`. A `foreach` on one thread while another adds or replaces an item can throw a "collection was modified" error. The expiry pass is worse: it records indices in one loop and removes them in a second. If an add or replace lands between the two loops, `RemoveAt` can hit the wrong entry. The second cause is the client lifetime. The callback reads the field instead of the client that started the receive. Once a stop or restart has closed or replaced that client, `EndReceive` either throws because the object is disposed or is handed an async result that belongs to a different client. The unconditional re-arm then starts an extra receive on the new client, so two receives can end up pending.

I'll lock on the list object itself rather than add a private lock object. `games_room` has to take the same lock around its GUI loop, and the list is the one thing both classes already share. Marshalling every packet onto the main thread through a queue would also work, but it is a larger rework of the receive path than this bug needs. In the expiry code, one lock has to cover both the scan and the removals so the indices stay valid between them. In the callback, the lock covers the lookup and the write together, so the decision to replace or append is made on a list nobody else is touching. `StartSearching` also takes the lock for its clear.

For the lifetime problem, I'll pass the client as the `AsyncState` in `BeginReceive`. The callback then ends the receive on the client that began it. If that client has been disposed, it catches `ObjectDisposedException` and returns without re-arming. It re-arms only when that client is still the current `objUDPClient`, which keeps the rule that each callback starts exactly one more receive and stops a stale callback from adding a second one to a new client.

One edge case remains. A packet on the old client can complete just before the close, so its data is still parsed into the list, but no new receive follows from it. That seems acceptable, since the next search clears the list anyway. Other exception types from `EndReceive` are still not caught, and only the disposed case is handled deliberately.

Besides the GUI lock in `games_room`, the existing network test should walk the sequence that triggers the problem. From the join screen it should go Back, Play, and Back again with short waits, so that a receive is pending across a stop and a restart. It should then assert that the client output contains no "exception".